Several integration tests check hover text and item tooltips by calling the game's methods directly. One test calls the chest's hover method. Another builds a loose item and asks the static tooltip routine for its text. These calls skip the path a player actually takes: pointing at a chest in the world, or opening the inventory and looking at an item sitting in a grid cell. A regression in how the mod hooks those real paths could therefore go unnoticed. The tests should read hover and tooltip text the way the game produces it for a player. The expected strings stay the same.

The hover test asserts on `chest.GetHoverText()` after each change to `Runtime.Settings`: the entry format, the sort order, `Revision++`, and turning off `ShowContentsOnHover`. The tooltip test makes a Wood stack with `w.Stack` and passes it straight to `ItemDrop.ItemData.GetTooltip(wood, 1, false, 0)`. Both only show that the patched methods return the right string when called. They do not show that a player pointing at the chest or hovering a grid cell gets that string. Other tests are making the same move, away from calling private methods by reflection and toward invoking buttons and clicks, so these two should follow.

For hover, I'll go through the world helper `w.Hover(chest.gameObject)` and keep every expected string unchanged. The settings changes still come before each read, so the `Revision` bump and the on/off switch are covered the same way. For the tooltip, the item has to really be in the player's inventory. I'll add the stack to `w.Player.GetInventory()`, open the window with `InventoryGui.instance.Show(null, 1)`, and call `w.Step()` so the grid builds its cells. Then I read the tooltip text from cell (0,0) of `m_playerGrid` through `World.Cell`, and hide the window afterwards so later tests start clean. I assume the first added stack lands in slot (0,0) of an empty inventory. That is worth checking if the player spawns with items.

The expected tooltip ending stays exactly as it is: type, stack 7/50, 30 in nearby chests, and the rules name shown because `ShowPrefabName` is on. That pins down that the grid's own tooltip path carries the nearby-chest count and the prefab name. This relies on `World.Cell` and `w.Hover` existing in the world helper, which probably needs a look or an addition alongside.